When standard input ends, the console host should close the game the way the Unity player does. Every live object must be destroyed and its OnDestroy must run, so that BetManager pays out a pending win before the process exits. Today the host hand-rolls this teardown at the entry point, and it should be owned in one dependable place.

Right now, after the input loop, Main walks Engine.Roots() in reverse and calls UnityEngine.Object.DestroyImmediate on each root. The comment explains the reverse order: scene objects go first, then the objects kept across scenes, because the scene's objects still use those. This puts knowledge of the engine's root ordering, and of how destruction has to be sequenced, into the app's entry point. It also depends on a snapshot of the roots taken before any OnDestroy runs. If an OnDestroy destroys or spawns other objects, this loop probably handles that poorly, and that still needs a look.

I'll give the engine shim a single Engine.DestroyAll() call and make Main a one-liner. The ordering rule then lives next to Roots() and the scene bookkeeping, and any other shutdown path can reuse it. Using the pieces the entry point already has would leave that ordering outside the engine. With Reverse gone, the System.Linq import is no longer needed. A test should feed commands that leave a win pending, close input, and check that BetManager's OnDestroy credits it. It should also check that persistent objects are still alive while the scene objects' OnDestroy runs.